The single-list view sync does not yet have a test that checks its real output file. The test suite should confirm that syncing one named list and view writes a semicolon-separated file whose header and rows match the seeded list data, so future changes cannot quietly break the export.

The existing tests around SharePointViewExportAction check things like a file not being created and the export log staying empty. None of them read back what a successful sync writes. I want a test that seeds the view export model with Seed.ViewExportModel against SiteUrl. It should then call SharePointViewSync(SiteUrl, "Apps", "Apps view") with a null second dependency and compare the whole file line by line. Comparing every line is stricter than only checking that the file exists.

The output path is the fixed D:\ToDelete\NewSync\Apps.txt location, probably the one the seeded model sets up, so I delete the file before the run to avoid reading stale output. I delete it again after reading. The expected content, "Application;Owner", "Billing;Nobody", "CRM;Nobody", pins down the header, the semicolon separator and the row order. Those values have to match what the seed actually inserts, which I still need to check. Passing null assumes the sync path never touches that dependency, which also still needs a look.